Saved sound and music preferences are not applied to the audio system when the settings component starts. After a restart, audio the user has turned off can still play. Toggling sound and music should take effect and persist across a reload, and the settings test should confirm this.

Right now BB_Settings loads its saved prefs in its start-up path, and the voice and sound states round-trip through the settings test. Nothing pushes those values into BB_AudioSys, though. The audio singleton keeps its own defaults, so a saved "sound off" or "music off" probably does not silence anything after the reload. I'm applying the loaded flags right after SetupPostFXList by calling EnableSound and EnableSoundTrack on the instance. I prefer that to having the audio system read prefs itself, because BB_Settings already owns that data. The null check covers scenes that have no audio object.

The test scene has to create a BB_AudioSys with a SoundTrack source, or the new path never runs. The test turns music off along with voice and sound. After the reload it should pin down two things: Play returns null while sound is disabled, and the soundtrack AudioSource is muted.